This file in the ResultBookPages namespace carries a long tail of using directives it no longer needs. These include the Pdf grid and DocIO rendering namespaces, several logic.service namespaces, the pdfdocument, UpdateService.Version, ResultBookPage and ResultBookEditions namespaces, OfficeExport, StadaxCore.Objects and the Csproperties alias. The clutter hides what the file really depends on and creates dependencies that don't exist. The file's imports should list only what it uses.

Right now the file imports Syncfusion.Pdf.Grid, Syncfusion.DocIO.Rendering, the pdfdocument namespace, three logic.service namespaces, the Csproperties alias, StadaxCore.Objects, UpdateService.Version, ResultBook.ResultBookPage, OfficeExport and ResultBookEditions. As far as I can tell from the body, none of them are referenced. They were probably left behind as the page-writing code moved around. I'm removing just these. I'm keeping DocIO.DLS, Pdf, DocIO, DocToPDFConverter, printobjects, ResultBookPages, ResultBook, System.Drawing.Printing, System.Drawing.Imaging and the Word interop alias, because the conversion and printing code appears to rely on them. I'm doing the same kind of cleanup in the retransmission file, which has unused gui.dialogs and Framework.Objects.Common imports.

The risks are type ambiguity and extension methods. Dropping an import can change which type an unqualified name binds to, or hide an extension method that is only visible through that namespace. That matters most for the Csproperties alias and OfficeExport, so I'll check for every alias use and any extension calls before removing them. A full build of the project is the real test. Warnings for unnecessary usings should be gone, and no new unresolved names should appear. There's no behavior to pin down beyond that.